After an image data set is loaded from files, its data type stays at whatever it was before, so it does not say that it now holds profile, intensity or image data. The loaded kind should become the set's type. Also, the set's timestamp uses a 12-hour clock, so morning and afternoon times of the same day can collide. The timestamp should be unambiguous.

Right now LoadFromFile builds the ProfileImageData or ImageData for the Profile, Intensity or Image case, using file types 2, 4 and 1, and leaves _dataType alone. Its doc comment even says _dataType is not changed. So the DataType property of a set filled from disk still reports its earlier value, even though the loaded kind of data is now present. Any caller that dispatches on DataType would then read the wrong slot. My fix is to assign _dataType = type inside each of the three handled cases and nowhere else. Other types still do nothing, so the type must stay as it was for them. I'll update the summary to say so. Setting it once after the switch would wrongly change the type for the ignored cases.

The constructor formats the timestamp with "yyyyMMddhhmmssffff". Since "hh" gives hours 01 to 12, 2am and 2pm come out the same, and the comment admits this. Switching to "HH" gives 00 to 23 and fixes it. The string length stays the same, because both specifiers are two digits.

Tests should pin down three things. DataType matches the loaded type for all three kinds, and it is unchanged for an unsupported type. The timestamp for an afternoon time contains the 24-hour value.